The installer mishandles some downloaded archives. A file ending in ".ZIP" in capitals is treated as not being a zip. Nothing gets extracted, yet the dialog still reports success. An archive whose entries name a nested file without a separate entry for its folder fails during extraction. An archive whose entry paths point outside the install folder is accepted and recorded in the file list that a later uninstall removes. Every valid zip should install no matter how its extension is cased. Archives with entries outside the install folder should be refused before anything is recorded.

After a download, the code builds ZipFilePath from the install folder and LatestVersionInfo.FileName. It decides whether to extract by comparing Path.GetExtension against ".zip" with plain string inequality. That comparison is case-sensitive, so ".ZIP" goes down the non-archive branch. I'll compare with StringComparison.OrdinalIgnoreCase. Other extensions still take that branch, and I'm not changing what happens there in this pass.

Inside the Task.Run, every archive entry is walked to build the list of installed files, and that list drives removal later. Right now nothing checks where an entry resolves. A name containing ".." would be listed and later removed outside the install folder. Before listing each entry, I'll resolve Path.Combine(installFolder, entry.FullName) with Path.GetFullPath and require that it start with the install folder's full path. I compare case-insensitively because these are Windows paths. The install path gets its trailing separator trimmed and exactly one added back, so a sibling folder whose name merely begins with the same text can't pass the prefix test. On a mismatch I throw an IOException that names the entry, which stops the install before anything is recorded. How the caller reports that exception to the user still needs a look.

In the extraction loop, ExtractToFile assumes the target folder already exists. Zip files don't have to carry a separate entry for each folder, so I'll call Directory.CreateDirectory on the file's parent first. That call does nothing when the folder already exists.

Tests should cover three cases. A ".ZIP" download gets extracted. An entry such as "../x" raises the IOException and leaves nothing in the file list. An archive holding "a/b.txt" with no "a/" entry extracts cleanly.